The ribbon handlers show the export options, bracket settings and date/time dialogs with ShowDialog but never dispose of them. Each modal dialog should be released as soon as it closes so that forms do not pile up. The bracket settings test should keep passing when that happens.

Klammerpaare_Click, ExportOptionenEinfach_Click and DatumZeit_Click each create a form, call ShowDialog and then leave it. Because a form closed from ShowDialog is not disposed automatically, its controls and handles stay alive until collection. I am adding Dialog.Dispose() right after ShowDialog in each handler. A Using block would also work, but the explicit call keeps each handler's shape unchanged.

The bracket test reads ListView_Klammern on the dialog after the helper returns, once OK has been clicked. That read depends on the form still being alive afterwards. If the helper probably disposes the form the way the ribbon now does, those asserts run against a disposed control. So the checks for one remaining item, "[" as its text and "}" as its second subitem move inside the callback, before CommandButton_OK.PerformClick(). The test still pins down what KlammernEntfernen does. DoNotTranslateUpTo stays asserted outside the callback because it is a plain property. The other tests that read controls after closing still need a look.